In the dialog's add_Click handler, the local variable `ids` holds one parsed event ID but reads as if it held many. Rename it so the handler reads correctly. This is part of a wider readability cleanup of unclear local names, and the dialog's behaviour must not change.

Right now add_Click parses addtext.Text into an int named `ids`. It walks otherlist and shows the err_alreadyadded message if any item equals that value. Otherwise it adds the value and rebuilds OtherIDs from every list item. The plural name suggests a collection, but the variable only ever holds the single ID the user typed. That is confusing next to OtherIDs and the ArrayList that really are collections. I'll rename it to `id`. It is only a local, so there are three uses to update: the assignment in the try, the comparison in the duplicate loop, and the Items.Add call. Nothing else refers to it.

The same kind of cleanup is happening elsewhere, with names like `parser` becoming `digits`, `minus` becoming `total` and `ll` becoming `langId`. So I keep this change as a pure rename and don't restructure the parsing or the duplicate check. No test should see a difference. Adding a new ID, rejecting a duplicate, and rejecting non-numeric input should all behave exactly as before.